The same raw number, -2146233079, is hard-coded in four catch blocks: the video and image max-size queries and the media import and delete actions. Readers cannot tell what the number means, and it could drift if edited in one place only. I want every one of these checks tied to a single named definition, so intent is clear and all four stay consistent, with no change in behaviour.

Today each catch block logs the error and compares ex.HResult against the literal -2146233079. On a match, GetVideoMaxSize and GetImageMaxSize return -1, and the import and delete paths return ActionResult.CriticalFail. Any other exception falls through to the existing handling: the default size for the queries, Failed for the actions. Globals already declares HRESULT_CRITICAL_FAIL as unchecked((int)0x80131509). That hex value, read as a signed int, is exactly -2146233079, so I can compare against the constant in all four places and the result of every check stays the same. The unchecked cast is there only because the hex literal does not fit in an int otherwise. The sign is what makes the two forms equal. The size defaults in Globals are being moved onto MEGABYTE in the same cleanup.

I could instead catch a specific exception type, since this HResult probably belongs to one framework exception. That would change which exceptions count as critical, because subclasses or other types sharing the code might differ. So I keep the HResult comparison and only name it. The literal may appear elsewhere in the project, so that still needs a search. Tests should check that an exception carrying this HResult still yields -1 from both size queries and CriticalFail from import and delete. Any other HResult should still give the default size and Failed.